Meshes sent to the renderer as plain, unindexed triangle lists lose their texture coordinates. The list path creates the mesh with no UVs even when the mesh data carries them, so textures on such meshes cannot map properly. Strip meshes already keep their UVs. Triangle lists should pass their UVs through to the engine the same way, and meshes without UVs should keep working.

The triangle-list path pins the vertex and normal arrays and hands them to Rpr.ContextCreateMesh with a stride of 12, but the UV slot always gets null, 0, 0. The mesh data may hold UVs, and they are simply dropped there. The simplest fix is to pin the uv array in the same fixed statement. Pinning a null array gives a null pointer, so no separate branch is needed for meshes without UVs. I then pass that pointer with vertexCount and a stride of 8, since each UV is two floats. One case still needs a look: a list without UVs would now report vertexCount alongside a null pointer. I need to check that the engine accepts that, or pass a zero count in that case.

In the engine test, the Mesh.Triangles helper needs an optional uv argument that it forwards to MeshData. The existing test then gives the two-triangle list twelve floats, which is six vertices with two floats each. The captured ContextCreateMesh arguments for that list should now read [6 6 6 2] instead of [6 6 0 2]. The strip cases, with and without UVs, keep their current expectations.